When a Help menu task such as checking for updates or sending an error report finishes, the result or error message box can open behind the topmost progress window and be hidden. The box should always appear in front of that window.

Right now bgWorker_RunWorkerCompleted calls MessageBox.Show with no owner, so the box is ownerless. The processing form that runs the background work is topmost, and an ownerless box can end up stacked behind it, leaving the user unable to see the message that has to be dismissed. The same path handles both the error case, which also logs through ErrorHandler, and the success case, which shows e.Result. After either box the form closes.

I'll pass `this` as the owner in both MessageBox.Show calls so the box belongs to the form. I'll also clear TopMost before showing it, so a topmost owner can't stay stacked over its own box on any platform. That makes sense because the form closes right after anyway. The test should drive the real Main menu handlers instead of building frmProcessing directly. It should check that the owner of the answered box is a frmProcessing whose TopMost is false, covering both the success message and the error path.